Several problems in encrypting and decrypting need fixing, each with a test. Encrypting a folder whose only file is locked by another program can leave a half-written .HCF in the output folder and still count as success. A file from a newer tool version, where a version part has two digits, is not refused. Decrypting a packed folder leaves the decrypted pack in the temp directory, and a stopped decryption leaves it too. A plain file encrypted next to a pack of the same folder should still decrypt back. Users need honest results and no stray files.

I start with folder encryption. When a file cannot be read, the catch in the per-file routine returns null without closing `fsWrite` or deleting `saveFile`. A partial encrypted file stays in the output folder. The caller adds the path to `sb` when `tmpFile` is null but never raises `failtureCnt`, so the summary says nothing failed. I will close and delete the partial output and show MESSAGE103 with the path. The null branch will then count a failure. The outer catch that returns false should also show a message instead of failing silently. The test locks the only file with `FileShare.None` and runs a shared, non-per-file encryption into a separate folder. It checks that a message starting with MESSAGE001 appears, that the last message contains MESSAGE107 followed by "1", and that the output folder ends up empty.

Next is the version check. The comparison loop calls `CompareTo` on the string parts, so a part like "19" sorts before "9". A file stamped with a two-digit minor version then looks older and is accepted. Parsing each part with `int.Parse` before comparing fixes this. To test it, I rewrite an encrypted file's version block to Minor + 10. The format places an MD5 right after the block, so the test replaces the block and recomputes its hash, keeping the 14 bytes in front and everything after the old hash. Decryption must show MESSAGE232, and the original file must not come back.

Then the temp files. Decrypting a pack writes the decrypted archive to a temp path (`ZipFileTmp`), adds it to `decZipFile`, and unpacks it later with `FileCompressor.UnpackZipFile`. Nothing deletes it afterwards. I will delete each entry of `decZipFile` right after it is unpacked, in both decryption paths. A stop or an exception leaves the temp file before it ever reaches `decZipFile`. For that case the finally block will delete `ZipFileTmp` when the list does not contain it. The test has to find the temp file without knowing its name. It scans "tmp*.tmp" in the temp directory for one whose first 200 bytes contain a unique folder name, since the pack's first entry is the folder. It checks after a normal run, and again after a timer calls `btnStopDec_Click` once `MainForm.CurSize` is above zero. It also asserts the timer really fired.

Two smaller points go with the stop path. The outer catch in decryption shows MESSAGE204 but does not count anything, so a remote caller would hear that an unfinished run succeeded. I will increment `decryptionFailureCnt` there. In the unpacker's cleanup, deleting `path` whenever it exists can remove a file the archive had already overwritten. That delete should happen only while the original still exists at `tempPath`. A separate test covers that case with a zip whose second entry needs a password.

A mixed folder also needs covering: a pack HCF listed before a plain file that is encrypted per file with delete. Encrypting the folder and then decrypting the plain file's HCF should give back the original bytes. I suspect state left over from the pack, such as the temp file or the per-run lists, disturbs the later file. That still needs a look while I fix the rest, so I want this test in place as a guard.

Finally, a few small fixes while I am in these files. The file listing formats creation times with "hh", which loses AM/PM, so it becomes "HH". The hash helpers never dispose the `HashAlgorithm`, so each one moves into a `using` block. Neither change needs its own test.